The mask prescription business interface can only load a patient's current prescription and expose it read-only. Callers cannot hand it a prescription, learn which rules it breaks, or store it as the patient's current one. Those operations are needed to record mask prescriptions.

Today IMaskPrescription exposes a get-only Data, where an empty prescription has ID 0, and LoadByPatientID. There is no way to give it an edited prescription or to save one, so mask prescriptions are read-only through this contract. I make Data settable and add a ValidationResults property that reports the broken rules: the patient must belong to the company, and the mask must be an active entry of its list. I also add Save, which stores the prescription only when it keeps those rules and returns the results so the UI can show the errors. This follows the shape I'm giving the humidifier and accessory interfaces, so callers see one pattern across them.

The implementing class has to get a public setter, the validation property and Save, which calls the data access SaveMaskPrescription. Tests should check three things. An invalid prescription, with no patient or no mask, must not be saved and must return the errors. A valid one must be saved. The empty default should probably fail validation.